On the theme-selection screen, tapping the rewarded button does nothing, because the button is never set up with a press handler, unlike the collection and daily bonus buttons next to it. Tapping it should take the player to the store and close the theme selection. Today the button looks usable but is dead, so players cannot reach rewarded offers from there.

The theme-selection frame's initialisation wires showCollectionButton to onCollectionClick and dailyBonusButton to callOnDailyBonusPressed, then calls UpdateLobbyInfo. rewardedButton sits beside them but never gets Initialization called, so a tap on it has no handler. The fix that matches the surrounding code is to initialise rewardedButton with callOnRewardedPressed in the same place as the other two buttons, not to bolt a separate listener on somewhere else. Whatever callOnRewardedPressed is bound to still needs a look, to confirm it opens the tabbed store and leaves the theme selection.

For the test I extend the existing scripted theme-browsing run rather than write a new one. After the Next/Prev checks of the bet panels, the script taps ThemeSelectFrame/rewardedButton, waits a step, and shows the scene once more. That gives one more "show" block, so the split on the silver-coins line yields 5 pieces instead of 4. The last block must contain MainMenu/TabbedStoreFrame/ and must not mention ThemeSelectFrame at all. That pins down both halves of the behaviour: the store opens, and the theme frame is gone rather than left open underneath it. The earlier assertions on BetText 100, 1000 and 500 stay as they are.